When a new MDI window is set up in dorriLia, the local platform object is named `FUIM_P`. That name is cryptic and looks like a field or constant. It should get a plain, descriptive local name so the window-setup code is easier to read and maintain, with no change in behaviour.

Right now the method builds a `UIManagerPlatform` from `CommonControlsInterface` and stores it in a local called `FUIM_P`. It then reads three things from it to wire up `mdiForm.UIComponentsContainer`: the data socket through `CommonControlsInterface.DataSocket`, the `SequenceControllerInterface`, and `VarsSystem.VarsList`. What the abbreviation stands for is unclear. Its upper-case, underscored form also reads like a constant rather than a short-lived local, which is misleading next to real fields such as `fFormCount`.

I'm renaming it to `platform`, which matches its type and what the comment above already calls it ("a platform"). The variable is local and used only in these three assignments, so nothing else in the project has to change. The construction, the order of the assignments and the `fFormCount` increment stay the same. There's nothing new to test. Existing window-creation tests, or a quick check that a new child form still gets a non-null data socket, sequence controller and system variable list, should still pass.